The printer service contract cannot handle resource sets. The printer resource list and the stock color-format lists (get, set, edit, delete, copy, export, import) take no set name, so the resource management screen cannot read or change a list inside a particular set, or copy a list from one set to another. The printer status callback also delivers one fewer status value than the server now reports, fuser status cannot be queried at all, and the stock resource list gives callers no way to tell whether the request succeeded. Clients need all of this to manage resources per set.

Today IPrinterService describes every stock color-format operation as if there were one global namespace of lists. GetStkCfResourceList takes only the iot id. The set, edit, delete, copy, export and import calls name a list by `select`, `list`, or source and destination list names, but never say which resource set the list belongs to. GetPrinterResourceList takes an iot id and a type and nothing else. Now that resource sets exist as their own service (IResourceSetService, with list, copy, delete, edit and cancel-copy operations), these per-list calls have to be scoped to a set, or the server cannot tell which set's list the client means.

For this reason I am adding the set name as an explicit string parameter to each call, not tucking it into the PropDicts. Another summary in the interface warns that profile operations take one `inData` dictionary whose inputs are keys rather than parameters. I don't want to spread that pattern further. In that scheme a missing set key fails silently, while a positional string makes every call site fail to compile until it supplies a set. The parameter goes right after `iotid`, matching the style of the existing calls. Copy needs both sides: a source set with its source list and a destination set with its destination list. That allows a cross-set copy. Delete, export and import get a `recSet` next to the existing `select`. GetStkCfResourceList, Set and Edit get a `select` naming the set. GetPrinterResourceList gets `rscSetName` before the callback.

Three other contract changes go in at the same time. GetPrinterStatus's callback gains a second PrinterStatus ahead of the SystemStatus, because the status now carries two printer status values. I don't yet know which printer each value belongs to, so I need to confirm the ordering against the server before I touch the handlers. The summary above that method still says "two status values and then four bools", so its wording needs a look once the callback shape changes. GetStkResourceList's callback gains a bool, probably the same success flag that GetStkCfResourceList already pairs with its list. Finally, a fuser status query is added in the shape of the feeder and stacker queries, except that it returns a PropDict where they return a PropArray, alongside a ServiceResult.

Every implementation and mock of IPrinterService must follow these changes, and so must every caller. That includes the resource manager's proxy layer, which forwards calls unchanged to ServiceLocator.Printer and therefore has to mirror the new parameter lists. Handlers for GetPrinterStatus are the riskiest to update. The arguments are positional and unnamed, so a handler that is shifted by one still compiles if the types happen to line up. Here the inserted value is a PrinterStatus in front of a SystemStatus, so a stale lambda with six parameters will fail to compile rather than misread the values, and each one needs checking by hand. Callers that have no set in hand will need a defined choice of set, which I have to confirm with the server side rather than invent.

Tests should cover three things. First, each stock color-format call sends the set name it was given, and a copy passes the source and destination sets in the right positions rather than swapped. Second, GetPrinterResourceList forwards `rscSetName`. Third, the mock's GetPrinterStatus delivers the two PrinterStatus values in a fixed order, followed by the SystemStatus, so handlers can rely on each position.